After saving a new deduction, bank or benefit row on the payroll employee screen, the grid does not go back to the row that was just added. Instead it returns to whatever row was selected before, or to nothing. The row just created should stay selected after a successful save, so the user can keep working on it without hunting for it.

The save path clears IsAdding once the writes and the optional confirmation have succeeded. After that it sets _holdPreviousSelectedInt with a switch on SelectedTab: 0 for Deds, 1 for Banks, 2 for Benefits. Each of the first three arms tests IsAdding to choose between the last new record in the list (found with IsNewRecord) and the currently selected row's id. Because IsAdding is already false at that point, the switch always takes the "selected row" branch. The adding branch can never run, so after an add the held id is probably the old selection rather than the new row.

I don't want to move the `IsAdding = false` assignment below the switch. The comment there says it must come after the saves, and other code may react to the property changing, so reordering could change behaviour I can't fully see. Instead I'll capture the value in a local wasAdding just before clearing it and test that in all three arms. This keeps the order of state changes the same. The default arm still keeps the previously held id. One thing still needs checking: whether IsNewRecord still reports true for a row after it has been saved, because if saving marks it as no longer new, LastOrDefault would return null. A test should add a row on each tab, save it, and assert that the held id matches the new row. It should also check that saving an edit keeps the existing selection.